Drug entries round-trip poorly. The dose frequency is documented and displayed as hours ("2 every 4 hours"), but the generated PIVL_TS period says days, so a four-hourly drug is exported as every four days. Parsing is fragile. A missing id root or a missing mixture code makes it fail. Encounter ids can be collected more than once. Any nested substanceAdministration is taken as the earlier version of the drug, not only the ones meant as that. An uncoded status can keep an old coded value. Exports should be clinically correct, and real-world documents should parse cleanly.

The doc comment on doseQuantityFrequencyText says the frequency reads as hours, with dose 2 and freq 4 giving "2 every 4 hours". The render path writes the same freq into a PIVL_TS period with unit "d". The text and the structured data disagree by a factor of 24, and the structured part is what a receiving system acts on. I am keeping hours as the meaning of freq and changing the unit to "h". I am not converting the value to days, because hours is what the comment and the display text already promise. That means callers who wrote freq = 1 for "daily" now have to write 24. The example program and the test fixture both build a Frusemide drug with "Take 1 tab daily" and freq 1, so both move to 24 so that they still describe a daily drug.

On parsing, entryRel is gathered with drug.Descendants. Then er.Descendants searches each one for ids. A nested entryRelationship is therefore visited once on its own and once again inside its parent, and its encounter ids are added twice. Switching the outer query to Elements takes only direct children. Ids in deeper entryRelationships are still reached through er.Descendants, so the comment about nested contributions stays true. The id filter reads Attribute("root").Value, which throws on an id without a root. Casting the attribute to string gives null and the comparison simply fails.

The mixture lookup has the same weakness. Any act without a code element, or with a code lacking a code attribute, throws inside the Where. The surrounding catch then swallows the error and leaves mixture unset, even when a real 272163001 act is present. I am guarding the element for null and casting the attribute. I am keeping Single(), so zero matches or several matches still leave mixture unset, as the comment states.

For the earlier version of the drug, every nested substanceAdministration currently becomes oldDrug, and the last one wins. Other relationship types can carry a substanceAdministration, so the earlier version should only come from one linked with typeCode RSON on xDrug. Reading the attribute as a string again avoids a throw when typeCode is absent. I am also adding renderDrugComponents() to the render call beside renderMixture(). Its output and its placement relative to getOldDrug still need a check against the schema ordering.

The status setter's default branch only sets originalText. If the drug previously had a coded status, its code, codeSystem and displayName would survive next to the new free text and contradict it. Clearing those three fields makes the uncoded case unambiguous.

Tests should pin down several things. The rendered period should carry unit "h" and the freq value unchanged. Encounter ids under a nested entryRelationship should be collected exactly once. An id without a root, and an act without a code, should parse without losing the mixture. A nested substanceAdministration under a non-RSON relationship should leave oldDrug null, while one under RSON should set it. Switching from a coded status to an uncoded one should leave only originalText. The existing document test with freq 24 should still produce a daily period.